The stage tests check only camera and floor placement, so a pickup, hazard or blockade could vanish from every map without any test failing. I want a test that fails when some pickup or hazard/blockade prop type is placed nowhere across all stages.

The existing test loads a map file, reads the Floor terrain's Y attribute and checks that it sits between 60 and 170 below the camera's PosY. Nothing checks what props the maps actually contain. If an edit drops the last rifle pickup or the only active blockade, the game still loads and the tests still pass. I extend this test rather than adding a separate one, since it already works with the stage maps. I walk every stage in GameConfig.aStages, every file in its MapList, and every Prop element from WimbledonGlobal.GetRootNode. AddPickup props are keyed by their Param value, lowercased, because the pickup kind lives there. Every other prop is keyed by its Type attribute.

The expected set lists the pickups the interpreter accepts: barrier, extralife, flakrifle, grenaderifle, jetpack, maxcharge, plasmarifle, rocketrifle and turbo. It also lists AddHazard, AddActiveHazard and AddActiveBlockade. I assert this set with Assert.Subset over the placed values, so each item must appear somewhere. Other prop types are allowed, and one map need not hold everything. The pickup names are lowercase and the prop types keep their case, so the lowercasing must apply only to Param values.